A centred LargeBitmapFont label whose position is refreshed with UpdatePosition does not land where Text placed it: the letters lose their alignment shift, and a character the font lacks misaligns the ones after it. Refreshing the position should reproduce the layout that Text builds.

UpdatePosition walks TextString and indexes m_StringGraphics by the same string index i. Text probably skips characters that FindLetter cannot resolve, so the graphics list can be shorter than the string. In "7x10", everything after the 'x' then takes the wrong graphic slot. UpdatePosition also places letters only at DefaultLetterWidth * Scale * i plus Padding * i. Text applies an alignment shift, the local num computed in its alignment branch, and the spacing probably includes a Padding adjustment. A moved centred label therefore drifts.

I will remember that shift in a new m_AlignmentOffset field, set in Text. UpdatePosition will subtract it along with Padding. I will keep the x step tied to the string index, so gaps for missing glyphs remain. A separate counter advances through m_StringGraphics only for found letters. This is simpler than recomputing the alignment in two places. The test lays out "7x10" centred and calls UpdatePosition, then renders. It rebuilds the same text with IgnoreDirtyFlag on and asserts that both renders draw at identical positions.